Work orders generated from a sales order do not pick up the work order location configured on the item, so every new work order needs its location fixed by hand. Orders created through the sales order's batch work order action and through batch order creation should both use the item's work order location. When a batch mixes a manufactured item with one that cannot be manufactured, each item should report its own result.

The item info loader fills DefaultBin, Weight, Cost and QBName from the inventory row, but it never reads WOLoc. Any code that builds a work order from that object therefore has no location to apply. I plan to read WOLoc into objInfo the same way the others are read, using Nlz with a default of 0. The work order creation code can then take the location from the item info it already loads, with no second lookup. The inventory query behind DSInventroy has to return a WOLoc column, otherwise the row access fails, so I still need to check it. A value of 0 should probably keep whatever location logic applies today rather than writing 0 to WOLastLocId.

The existing manufacturing test gets two extensions. First, it adds a plain "Lamp Bulb" item next to the lamp and asserts the completed flags from CreateBatchWO in order, {True, False}. That pins one message per requested item and a non-completed result for the item that cannot be built, without breaking the lamp's dependency check. Second, it enters a fresh sales order for quantity 3 and runs BatchCreateOrders with NC_TranType_WO. The quantity makes the new work order row easy to tell apart, and the test asserts its WOLastLocId is 10. That expectation probably depends on the lamp's fixture setting its work order location to 10, which I still need to check.